The column-mapping attributes on the cable model/spec default-standard entity describe each field by the widget it happens to be edited with: combo box, text box, date picker. Other entities in the quoting module spell the same idea in still other ways. A field's mapping type should state what kind of data the column holds, text or date-time, and be spelled the same way in every entity. That way the shared mapping code treats every entity the same, and a field's type no longer depends on which form edits it.

Right now every ColumnMap attribute on this entity sets its Type from a control-oriented family of FieldType values. CableModelId, CableStandardId and VoltageLevelId are GeneralComboBox. CableSpecId and Maintainer are GeneralText. MaintenanceTime is GeneralDateTime. None of these says what the column stores. They only say how the form presents the field. The neighbouring entities make the same kind of choice with different names: EDIT, COMBO and TEXT in one, ktString and ktSelect in another, and in a third some identifiers that are simply unclear. The same conceptual column, such as the cable model ID with control cbxXLXHID and length 40, ends up with a different Type in each entity.

The root problem is that Type is doing work that CtrlName already does. The control prefix, cbx, txt or dat, already tells the UI side which widget to bind. So the Type can describe the data alone. For this entity that means String for the five text columns and DateTime for MaintenanceTime, and I am moving the other quoting entities to the same values at the same time. I considered keeping the control-flavoured names and mapping them onto the data types inside the shared mapping code. That would leave several spellings for one meaning, and every new entity would need someone to pick among them. It is better to converge on one vocabulary and drop the rest.

Only the Type argument changes. DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length all stay exactly as they are. That includes the 60-character limit on CableSpecId, the 10 on CableStandardId, the 20 on VoltageLevelId, the 30 on Maintainer and the 18 on MaintenanceTime. The existing comments about identity also stay accurate. The row is still found by the model-and-spec pair. MaintenanceTime remains the only field flagged IsKey with IsAllowNull false, even though the SQL never filters on it.

MaintenanceTime needs the most care. Its property is a string, yet it becomes DateTime rather than String. That matches what GeneralDateTime meant, so the data-type reading is the right one. Still, whatever in the shared mapping code turns a DateTime-typed field into a parameter or a display value has to accept a string-backed property. I need to check that, because the conversion path is probably different from the one GeneralDateTime took. The comments say a null standard or voltage level is saved as a single space. I expect that comes from the insert and update handling, not from Type, but I should confirm the switch to String doesn't route these fields through a different null or default path.

Beyond this file, every other entity that still uses the old control-style or oddly named members has to move over in the same pass. If the old members are removed from FieldType, anything left behind stops compiling. If they are kept, the inconsistency simply persists. Any switch or lookup in the mapping or form-binding code that branches on the old names also needs a look, so that String and DateTime land in the branches the old values used to reach.

For tests, I would pin down several things. Reflection over this entity's ColumnMap attributes should report String for CableModelId, CableSpecId, CableStandardId, VoltageLevelId and Maintainer, and DateTime for MaintenanceTime, with every other attribute property unchanged. A round trip through insert, select by model and spec, update and delete should still work. A null CableStandardId and a null VoltageLevelId should read back as a single space, as before. MaintenanceTime should keep its value through save and load.